On the change-password screen, the old and new password fields mask what the user types, but the "confirm new password" field shows its characters in plain text. Anyone looking at the screen can read the new password. The confirm field should be masked like the other two. Everything else must keep working as it does now: the six-character length message, enabling the update button only when all three fields are long enough, the match check on click, and clearing all fields after an update.

Right now `confirmNewPassword` is a plain TextBox. The code-behind reads and clears it through `.Text`, and the confirm field's handler takes `TextChangedEventArgs` and casts the sender to `TextBox`. That is why its input shows in clear text. `oldPassword` and `newPassword` already use `.Password`, so they are probably PasswordBoxes. The fix is to make the confirm field a PasswordBox too and move every access onto `.Password`. Those accesses are the equality check in `ValidateNewAndConfirmNewPassword`, the reset that clears the fields, the length check in `ValidateUpdateButton`, and the handler itself.

A PasswordBox has no TextChanged event. It raises PasswordChanged with `RoutedEventArgs`, so `OnConfirmPasswordTextChanged` needs that signature and a `PasswordBox` cast. I'll keep the method name so the markup can wire it with little churn. The markup element has to change to a PasswordBox, with the handler hooked to PasswordChanged instead of TextChanged. I still need to check that, along with any styles or bindings on that element that assume a TextBox.

The handler's logic stays as it is. It resets the message text to the length alert, because a click may have replaced it with the mismatch text. It shows the message when the length is under 6, then calls `ValidateUpdateButton`. A test should type fewer than six characters and then six or more into the confirm field. The message should show and then collapse, and the update button should only enable when the old password is non-empty and both new fields have at least 6 characters. Mismatched passwords should still fail the click check, and after a reset all three fields should be empty.